The CE installer, ModulusIISetupCE.exe, runs alone from the stick, away from the rest of the program folder. Its form's install icon has to come from inside the exe itself. We need a test that fails if that image ever stops being embedded in the exe.

The existing test builds the installer image and checks that SetupFileReader unpacks the four protocols into Protocols\<name>. Nothing checks the installer executable on its own. On the stick, ModulusIISetupCE.exe sits without its neighbouring files. If the form's install icon were ever loaded from a file beside the exe, the installer would break there, and no test would catch it.

I'll copy the exe from the program folder into its own temp folder, "SetupCE alone", so nothing else lies next to it. Then I load it with Assembly.LoadFile and read the "ModulusIISetupCE.SetupForm.resources" manifest stream. I wrap it in a ResourceReader and a ResourceSet and assert that "installIcon.Image" is a System.Drawing.Bitmap. I don't start the form, which would need a device. Reading the resources directly only checks that the image is embedded. The copy overwrites any earlier one, so repeat runs still work. The resource name probably follows the designer's default naming; I still need to confirm it against the form.